The native-construction helpers in the managed geometry wrappers use opaque local names like ptr and ptr2, so it is hard to tell the raw allocation apart from the constructed object. Rename these locals across the wrappers, including the rectangle's ConstructNative, so readers can follow allocation, construction and cleanup. Behaviour must not change.

In the rectangle's ConstructNative, ptr2 holds the raw block from Module1.@new(NativeRectSize), and ptr holds what Module1.RectConstruct returns. The origin and size are set on ptr, and ptr is returned. If construction throws before constructed is set, the finally block deletes ptr2. The code is correct, but the names hide which pointer is raw memory and which is the built object. That is exactly the difference the cleanup path depends on. The arc, line and polygon helpers follow the same pattern, so I want one naming scheme for all of them: memory for the allocation and pRect, pArc, pLine or pPolygon for the result.

This stays a pure rename. I also drop the explicit (void*) cast on the delete call, which is probably redundant there. The null check, the constructed flag, the null result when allocation fails and the return value all stay as they are. A test should check that a rectangle built from x, y, width and height still reports the same values. Ideally it would also check that a failure during construction still frees the block, if that failure can be forced.